Two battle numbers come out wrong. The wall's maximum life does not follow the player's current level, so a level-2 player's wall is not sized from that level. Hit damage also ignores the battle's total attack, so temporary attack bonuses picked during a battle never reach the damage dealt. Both should be fixed, and an attack bonus from one battle must not carry over into the next one.

In PlayerManager, the wall-life calculation calls UpgradeConfig.Instance.GetLevelValue(40001, level) with a lowercase level and then adds the selected airship's base HP. That argument is probably not the player's Level property, so a player who changes level gets the wrong wall HP. I'm passing Level instead. In TermManager.GetHitDamage, the attack comes from GetCurAttack(), which probably doesn't include WarManager's ExtraGlobalAttack. Overcharge-style picks therefore show up in TotalAttack but not in the damage. Reading WarManager.Instance.TotalAttack keeps one source of truth and avoids copying the bonus math into TermManager. That raises a leak risk: ExtraGlobalAttack lives on the war manager and would survive into the next battle. So I'm resetting it to 0 on battle entry, next to InitExtraData, before rogue skills are restored. Any restored pick should then be able to reapply its bonus, though that needs a look.

The tests need to pin down three things. First, at Pm.Level = 2 after starting a fight, the wall's maxLife should be 1200 (the config value plus the Scout's 100). Second, with Overcharge active, TotalAttack should be BaseAttack × 1.1, and a hit seeded with the same random state should be 1.1 times the same hit with ExtraGlobalAttack zeroed, to two decimal places. Third, after quitting to home and starting a fresh fight with ExtraGlobalAttack left at 10, TotalAttack should be back to BaseAttack.